When a menu reference designer wraps exactly one item, its item collection should list the entries of that item's submenu. Right now it returns the wrong collection, so the menu ref shows and edits the wrong children instead of the referenced submenu's contents.

The Items override checks whether menuItems has exactly one entry. If so, it forwards to menuItems.Items(0).Designer.Items; otherwise it falls back to base.Items. The comment explains the single item exists only to identify the menu ref: its name should be the designer's name and its headline is shown visually. What the ref should actually expose is the contents of the menu it points to. Forwarding through Designer probably returns the collection of the designer that owns the item, not the collection of the submenu hanging under it. So the ref lists the wrong entries. Switching to SubMenuDesigner.Items targets the referenced menu's own list.

I'm keeping the count check and the base.Items fallback unchanged, and I'm updating the summary comment to say "submenu designer". One thing I still need to check is whether SubMenuDesigner can be null for an item with no submenu yet. A test should cover a menu ref with a single item and assert that Items is the same collection as that item's SubMenuDesigner.Items.